The project cannot compile as it stands. The image-size code in the FastTIFF class still uses the old short names for several EXIF/TIFF tags: Width, Height, ImageHeight and MakerNote. The tag enumeration now uses the TIFF-spec names instead. The maker-note readers in the same file also call Item(i) on plain byte arrays, which arrays do not offer. I want the file to compile against the current tag names and keep its behaviour exactly. Width and height must still be read from the same IFD or maker-note entry for every camera type, with the same fallbacks and the same zero on failure.

The width and height properties of FastTIFF pick their source by a Select Case on mv_IDName. The case labels come through ak.gw, whose strings I leave as they are. Depending on the branch, the value comes from the first or second SubIFD, from an entry inside the maker notes, or from the root IFD. Each branch reads it through ExifTag.Width or ExifTag.Height, and the maker-note branch reads through ExifTag.MakerNote. If a branch fails, the code ends with a final read of the root IFD, and an outer Catch returns 0. A separate member reads ExifTag.ImageHeight for one camera type. None of these names exist in the enum any more. TiffValueType in IFDTag already uses ImageWidth but still uses old names such as ImageHeight, CompressionType and ASCIIDescription, so IFDTag needs the same renaming as FastTIFF.

The fix for the tags is a plain mapping. Width becomes ImageWidth and MakerNote becomes MakerNotes. Height becomes ImageLength, the TIFF term for the number of rows, and the separate ImageHeight read becomes ImageLength too. I am not going to add the old names back to the enum as aliases. Two names for the same tag number would keep the confusion alive, and IFDTag is to move to the spec names as well. SubIFDs already resolves, so it stays as written.

The second build error is the maker-note readers calling Item(i) on Byte arrays. VB arrays are indexed with parentheses and have no Item member. I could rewrite every call site to plain indexing, but that touches many lines of parsing code that is hard to review. Instead I will add one Friend extension method named Item on Byte(), which simply returns bytes(index), in a small module after the class inside the same namespace. Friend keeps it from showing up in the public surface, and the call sites stay as they are. I still need to check that no other Item extension on arrays is visible in that namespace, because a second one would make the calls ambiguous.

Several edge cases must stay as they are. In the width property's maker-note branch, the NullReferenceException handler returns the root's ImageWidth without converting it to Integer, while the height handler wraps the value in CType. I am only renaming, so that difference remains. One branch uses a With block on i, and the height branch reads .TagValue straight from the With target. Renaming does not touch either form. The GŁɓ branch swallows its exception and falls through to the root read, and that fallthrough has to survive too.

The ImageLength read for the QŃɖ case uses DirectCast to UShort. TiffValueType lists ImageHeight as LONG, so whether the stored value is really boxed as UShort for that format needs a look. That is a separate question from the rename, though. I will not quietly change the cast here, but I will flag it. The other files that referenced old enum names probably need the same treatment, and the compiler will list them.

For testing, the first check is that the project compiles. Beyond that, I want a sample file for each camera branch, and for each one the width and height should come out identical to before the enum rename. A file with no maker notes should exercise the NullReferenceException fallback to the root IFD. A file whose SubIFDs entry is missing should return 0. One unit test on the byte-array extension should confirm it returns the element at the given index and throws on an out-of-range index, the same as plain indexing.